In the match chat, the line echoed after I send a message is not always the line I sent. If I start typing the next message before the server replies, my half-typed text gets echoed as my own message and the box is wiped. Incoming messages can also show the wrong sender label or colour when team or referee info changes around the same time. The chat should echo exactly what was sent and leave any new typing alone. Senders should be labelled from current team data, and the view should start without the placeholder data it loads at construction today.

Right now SendMessageInvoke records the team tuple from GetTeamFromUserId and sends MsgContent, but SendMessageResp builds the echoed paragraph from whatever MsgContent holds when the response arrives, then clears it unconditionally. The team is already captured at send time so the label is stable. The text is not. Anything typed in between is echoed and then lost. I'll capture the content into a new field next to _teamTuple at the moment of sending and echo that. I considered clearing the box at send time, but that loses the text if the send fails. Clearing only in the success branch, and only when MsgContent still equals the saved text, keeps any new typing. An edge case: if the user retypes the identical string, it is cleared too. That is harmless.

On the receive side, ToTeamMessage runs on the network thread and reads the team lists and referee info while the UI thread may be changing them. The comment there even says this. Moving the ToTeamMessage call inside the Dispatcher.Invoke lambda means the lookup reads those collections on the same thread that updates them. It costs a little UI-thread time per message, which is fine for chat volume. Only msg is captured by the closure, and it is already deserialized.

The constructor also calls InitDataTemp after registering the reward gift handler. I'm dropping that call. It probably fills in temporary or sample data that should not appear in a real session. I still need to check whether anything else relies on what it sets up before deleting the method itself.

Tests should cover two things. First, when MsgContent changes between send and response, the echoed paragraph carries the original text and the new text stays in the box. Second, when it is unchanged, the box is cleared.